The project is gaining a set of unit converters that live under a new Common.Math namespace, for angles, gradients, stiffness, force and similar quantities. Once that namespace exists, the colour helpers no longer build, because their bare `Math.` calls stop resolving to the .NET math class. ColorToHSV and ColorFromHSV must compile again and return exactly the same results as before.

ColorToHSV finds the max and min channel with nested `Math.Max` and `Math.Min` calls. ColorFromHSV works out the sector `hi` and the fraction `f` with `Math.Floor`. All of these sit inside `Namespace Common.Colors`. When the new `Common.Math.Units` namespace appears, VB name lookup probably binds the unqualified identifier `Math` to the sibling `Common.Math` namespace instead of the `System.Math` class. Calls like `Math.Floor` then fail to resolve. I could add an Imports alias, or rename the new namespace, but the namespace name is chosen and other files already reference `ZaltaLor.Common.Math.Units`. Writing `System.Math.` in full at each call is explicit and does not rely on import order, so I'll do that.

Behaviour must not change. The Mod 6 wrap for hue 360, the comments and the greyscale handling stay as they are. The same qualification is needed wherever bare `Math.` appears under `Common`: the naming convention's `DigitsToPadTo` and alpha-name code, the Base32 padding, and the nearest-colour lookup. Any file I miss will still fail to compile, so I'll search the project for it. A test should round-trip a few colours through ColorToHSV and ColorFromHSV. It should also check that hue 360 lands in sector 0 and that greys give a hue of 0.